The report that lists tables found "Only in X" in one comparison but present elsewhere pulls rows from every comparison in the database, so results from unrelated projects get mixed together. It should be limited to the comparisons of the current project when a project is selected. The data lookups also fail when the connection they are given is already open, and they should work in that case.

Right now the query joins ComparisonModels to itself. It pairs cm and cm2 on the same table name but different ComparisonResultIds, and uses cm3 to require a matching 'Only in Y' row in cm's comparison. Its WHERE clause filters only on object type and status, so cm and cm2 can come from any comparison of any project. I will append conditions, only when ProjectId > 0, that keep cm.ComparisonResultId and cm2.ComparisonResultId inside the set of Comparisons Ids for that project. cm3 is already tied to cm's ComparisonResultId, so it needs no filter of its own. When ProjectId is 0 or less, the query stays exactly as it is now, which keeps the unscoped view working. The query is built by string concatenation like the rest of this code, and ProjectId is appended as a number. I also need to confirm that the Comparisons table and its ProjectId column are named that way in the schema.

Both lookups call conn.Open() unconditionally. If the connection is shared and already open, probably through the data context, that call throws. So I will open it only when its State is not Open. A test should check that filtered results contain only pairs from the given project, that ProjectId 0 returns the full set, and that an already-open connection no longer causes an error.